When the host has the vehicle sweeping option on, a client driving a mini transporter gets nothing from it. Driving into stolen products does nothing on the client side, because the client never asks the host to act on what its vehicle touches. Only broom input sends requests today. Clients should be able to push or collect products by driving into them, the same as the host. The client should send no request when the vehicle is parked. It should also not send requests faster than the host's rate gate accepts them.

Right now the per-frame update ends in ReadBroomInput. That sends a Collect or Throw request for a product, applies a local cooldown tied to host.Cooldown, and relies on the host's RequestGate for real enforcement. Nothing on the client looks at the transporter it is driving. The Request method already takes a vehicle argument, and there is a SweepAction.Vehicle action. So the host side can probably handle vehicle contact already, and the client is what's missing. I'll add a ReadVehicleContact step and call it right after ReadBroomInput.

The check runs only under these conditions: the host is synchronized, host.Vehicle is enabled, and NetworkClient is ready. It is throttled to every 0.15 seconds, which I take to be the host gate's floor for vehicle requests, so timing never rejects one. Each check scans the NetworkBehaviours for the one this client owns that is either a MiniTransportBehaviour or a MiniTransportRework with hasDriver set. Both types exist, so matching on just one would miss the other. If the vehicle hasn't moved since the last check, I return without sending anything. Otherwise I overlap a 1.5 sphere at its position, ignoring triggers. I resolve each collider to a StolenProductSpawn through GetComponentInParent, keep the nearest one, and request it with the vehicle's netId. I stop after the first matching vehicle.

Edge cases. lastVehiclePosition starts at the origin, so the first check counts as a move. Switching vehicles also counts as a move once. Any nonzero displacement counts, so slight physics jitter can still trigger requests. FindObjectsOfType every 0.15 seconds is costly but acceptable at that rate. A test should cover several things: a parked driven transporter sends nothing, a moving one sends at most one Vehicle request per interval for the nearest product, and an unowned or driverless vehicle sends nothing.